Several editing paths in the DTM GUI leave the user stuck or show wrong values. First, when a device read (parameter upload and compare) or a device write (parameter download) fails, the form stays disabled, so the user cannot edit or press OK until the editor is reopened. Second, after a refused entry in a text field (for example "1x"), typing a valid value still leaves the field flagged as invalid or showing the wrong text. Third, Info and Reset on a bit-string parameter do not show its real last value. The editor should always be handed back after an error and should show the value that is actually stored.

When the device job finishes, the completion handler only re-enables the form on success; its own comment says that on error it does not. A failed upload and compare, or a failed download, therefore leaves the form disabled. I want one place after the switch that calls EnableDtmFormControl(_userLevelEnabled) whenever an error came back. That way every job kind is covered, and I do not have to patch each success branch. The error is still reported. The test sets FailingDeviceHandle to the speed parameter and waits for panel3 to come back with IsInUploadAndCompare cleared. It checks that the last runtime error contains "Parameter upload and compare failed". Then it types a value and applies it, which disables the form. It waits for panel3 and buttonOK to be enabled again, and checks for "Parameter download failed".

The refused-then-corrected problem has two parts. The text field sets controlState to IdOk only after SetControlString succeeds. The redraw that SetControlString triggers therefore still sees DatatypeDoesNotFit, and it probably shows the stale text. I will set IdOk before committing and fall back to DatatypeDoesNotFit if an error comes back. In the parameter data, the WORD, LWORD and STRING paths never reset valueStateTemp to Valid on success, so an earlier refusal sticks. The test types "1x" and then "5". It asserts that the state is IdOk and that "5" is shown. A companion test asserts that the value state is Valid and that the parameter is tracked as changed.

The bit-string value type has no override of GetLastValueString. I will factor its formatting so that the current value and parameterValueBuffer go through one helper. The test sets 4095, which is never applied. It then checks that Info reports " LastValue=0", and that Reset shows "0" and gives a two-byte zero raw value. Separately, struct members compare new images against the buffer. A member whose image returns to the buffered value does not update, so avoidBufferUpdate members must compare against parameterValue instead.